Several helper methods across the codebase assign a result to a local variable only to return it on the very next line. In TTools, the three GetUpgradeData overloads do this, and so do similar getters elsewhere. It adds noise, trips style analyzers, and makes these short lookups harder to scan. The methods should simply return the computed value directly, with no change in behaviour.

Each GetUpgradeData overload in TTools follows the same pattern. It guards against a missing role and returns null in that case. Otherwise it calls TUpgradeDataCenter.Instance.GetData with the role's UpgradeID, the requested UPGRADE_TYPE and Rare. It stores the result in a local TUpgradeData2 named d and returns d. The temporary is never inspected or reused, so it is pure redundancy. The fix is to return the GetData call directly. The null guards and the argument order stay exactly as they are, so callers see identical results, including a null from GetData itself.

I'm not restructuring further, for example by merging the three overloads or pulling the role lookup into a shared helper. That would widen the change beyond a mechanical cleanup. The same "assign then return" pattern appears in other files (the MD5 hash helper, the effect-route GetWorldPos methods, the XML loader getter, SupremeSymbolMultiple, and the UTF-8 conversion helpers), so I'm applying the same one-line collapse there for consistency. No new tests are needed beyond the existing behaviour. A test could confirm that GetUpgradeData still returns null for a null role data and the same object GetData returns otherwise.